The JPEG RTP packetizers misbehave on short frames. When a frame's scan data does not fill the first packet, the packetizer still tries to copy a full packet's worth of data. That fails, or it sends a packet padded with zeros. In the variant with the 8-byte JPEG header, the last packet also carries 4 stray zero bytes at its end, and receivers read them as image data. Every packet should be exactly as long as its headers, its tables and the scan data it really carries. Then small frames go out correctly and reassembled images match the source byte for byte.

Both JPEG paths treat the first packet as always full. They allocate `nRtpPackSize` bytes and copy a fixed 1258 bytes of scan data (12-byte JPEG header variant) or 1262 bytes (8-byte variant) from `frame.m_btFrame` at `frameStart`. If `remain` is smaller than that, `Buffer.BlockCopy` reads past the end of the source array and throws, so a small JPEG frame never gets sent. Even where the copy works, the packet length is fixed, so any short first packet would carry trailing zeros that a receiver takes as scan data.

The fix is to size the first packet from what is actually there. Its length becomes the RTP header, the JPEG header, the 132 bytes of tables, and the smaller of `remain` and 1258 (or 1262). The copy count uses the same bound. Padding and then trimming would work too, but sizing the array up front is simpler and matches how the last-packet branch already allocates `remain` plus headers. I leave the advance of `frameStart`, `remain` and `fragmentOffset` by the full amount. When the frame fits in one packet, `remain` goes to zero or below. I still need to check that the loop ends there and that the marker bit lands on that single packet.

In the 8-byte variant, the `remain < nValidPayloadSize` branch allocates with `nJPEGHeaderSize` (12), but the data starts after `jpegHeaderSize` (8). So that last packet has 4 zero bytes at its end, and the existing comment even says so. That allocation should use `jpegHeaderSize`. The other JPEG packetizer has the same two faults, a fixed-size first packet and a last packet sized with `nJPEGHeaderSize` where `emptyHuffmanLength` applies. It needs the matching fix so the two stay consistent.

Tests should cover a frame well under one packet. It should produce exactly one packet whose length is the headers plus the tables plus the frame's length, whose scan bytes equal the input, and whose marker is set. A frame exactly 1258 or 1262 bytes long needs a case too, and so does one just over. For multi-packet frames, the last packet should end with real data and no trailing zeros. The fragment offsets should chain, and joining the payloads should rebuild the original scan data.